The field metadata for MigrationGroupDetails describes its nested entity fields as plain strings. These include sourceClient, destinationInstance, credentials, region, backupSchedule, updateFrequency, and the access-node and monitor lists. Anything that walks these descriptors to serialize, compare or build the message then treats structured sub-objects as text. It probably mangles or drops their contents.

Each of those fields should be reported as a nested message, and the list fields should still be flagged as lists. The per-id lookup and the full field list must agree exactly, so that callers get a consistent and correct shape for this message.

MigrationGroupDetails describes its fields in two places. getFieldDef switches on fieldId%10 and returns one Fdef per id. getAllFields builds the full list. Today both give PrimitiveType.eString to eighteen fields whose names point to structured references rather than text. These are the source and destination client, instance, application, backupset and subclient, plus the two access-node lists, migrationMonitors, credentials, region, backupSchedule, backupSchedulePolicy and updateFrequency. The real scalar fields are already typed distinctly. backupJobId and restoreJobId are eInt32, migrationSize is eInt64, migrationGroupState is eBool, migrationStatus is eEnum, and failures, failureReason and migrationGroupName are eCharPtr. So eString on the rest looks like a wrong default, not a deliberate choice.

The problem is a type tag, not a layout issue. Field names, ids and the two boolean flags are all plausible. Only the second argument misleads consumers. I plan to move those eighteen entries to PrimitiveType.Msg. That kind already sits in the enum this class uses, and it says "this is a nested message" without inventing anything new. I will leave every id, name and flag untouched. The comment in the case 0 branch says the fourth argument is true only for the three list members (sourceAccessNode, destinationAccessNode, migrationMonitors) and the fifth only for migrationStatus. The new tag has to keep that true. A repeated message is still a list of messages, so those three keep true in the fourth slot.

The code suggests a couple of other routes. One is to fix only getFieldDef, since that is the lookup most callers probably hit. But the comment says its flag pairs must match the entries in getAllFields, and a one-sided fix would leave the full list still claiming eString. That is exactly the kind of drift that breaks round-tripping. Another is to derive the descriptors from the property types through reflection. That would reshape a hand-kept table the rest of the class relies on, and go far beyond correcting a tag. So I edit both tables in place, entry for entry.

Edge cases are few but real. The enum field must stay eEnum with its fifth flag true. The eCharPtr text fields must not be swept into the change by name similarity. failures and failureReason sound structured but are typed as text, and I leave them that way. The scalar ints, the int64 and the bool stay as they are. The switch buckets by id modulo ten are unaffected because no id changes, so every lookup still lands in the same case.

Nearby classes are getting similar corrections to their type tags, such as subtype and access moving to an enum kind. Some also drop an unsigned suffix on ids. This class already passes plain integer ids, so only the type kind needs work here. I still need to check what consumes the Msg kind. The serializer or copier that dispatches on PrimitiveType must know how to recurse into a nested message, including for list-flagged fields. Otherwise the corrected tag just moves the failure elsewhere.

A test should pin down the consistency the comment demands. For every entry in getAllFields, getFieldDef with that id returns a descriptor equal on all five arguments. The eighteen nested fields should report Msg, exactly the three list members should have the list flag, and only migrationStatus should have the last flag. The scalar fields' kinds should stay as listed above, and an unknown id should still yield no descriptor.